Tapping a row in the fixtures, groups or players lists should open the item detail screen titled for that item: a fixture's two teams, "GROUP" plus a group's name, or a player's name. A player currently gets a wrong title, and none of these taps is covered by tests.

The detail activity takes its title from the "Title" field of the JSON in its "data" extra. When that field is missing, it uses "Team1Name vs Team2Name" if Team1Name exists, and otherwise "GROUP " plus GroupName. A player has neither field, so a player lands in the group branch and gets a bogus title. My fix is to try PlayerName after Title. I also flip the fallback so it checks GroupName first and builds "GROUP …" only when a group name is really there, with the teams as the last case. That is a guess that fixture JSON carries no GroupName; if it did, fixtures would start showing "GROUP" titles, so I need to check what the fixtures list sends. I also still need to check that each list really starts the activity with its item's JSON when a row is tapped.

These tests pin down that behaviour. After the refresh test, tapping row 1 of "testtwo" should put BrowseItemDetailActivity on top titled "Egypt vs Uruguay". After the group search is cleared, tapping row 1 of "recyclerview" should show "GROUP B". The player tests get matching taps that check for the player's name.